The surname printed on the back of the player's jersey begins with a stray space, so " CALDWELL" is arched as nine glyphs with an empty first slot, and the name sits off-centre on the curve. The surname should come out as just the letters after the first space. A name with no space should come through whole instead of being clipped or breaking.

The surname property in ObjectPersistence finds the first space with IndexOf(' ') and returns _name.Substring(dex). That substring starts at the space itself, which is why the jersey label reads " CALDWELL". When the name has no space, dex is -1, and Substring(-1) throws. Trimming the result where it is consumed would hide the first symptom in one spot. It would leave other callers with the leading space and leave the exception in place. So I fix it at the source: return _name when dex < 0, and otherwise return Substring(dex + 1). A name ending in a space now yields an empty surname rather than a lone space. That case probably deserves a look in the letter generator.

The content test in ContentTests had been built around the padded label. It expects " CALDWELL", samples nine letter centres, starts the left-to-right check at index 2, and compares c[5] against c[1] and c[8]. With the real surname it should expect "CALDWELL" and eight centres. The ordering check should run from index 1. The arch check becomes c[4] standing more than 0.01 above both c[0] and c[7], so the middle letter is measured against the true ends of the name.